Parsed RTSP messages with an SDP body do not print back to the text they were read from: an extra blank line appears before the SDP. There is also no way to build or parse an ANNOUNCE request. Headers built in code, such as Location, do not report their own header type. Messages should round-trip exactly, ANNOUNCE should be supported like DESCRIBE, and every header should know its type.

When a message has content and an SDP, both places that serialise the body write a CRLF and then the SDP text. The header block probably already ends with its own blank line, so the output gets one CRLF too many. A parsed DESCRIBE reply therefore does not print back to its input. I will write only the SDP text in both places and not touch the header output. That keeps the rule that headers end with CRLF CRLF and the body follows directly. A GStreamer-style reply that has a Content-Length and an SDP must print back byte for byte, and so must its DeepCopy.

ANNOUNCE has a MethodTypes value but no request class. I will add RTSPAnnounce with the same two constructors as RTSPDescribe. The URL form fills in a RequestHeader with the URL, "RTSP/1.0" and the method name "ANNOUNCE". The empty form only sets MethodType. The parser's method dispatch still needs a look so that an "ANNOUNCE ..." line creates this class, while an unknown method such as FETCH still fails to parse. Location gets a constructor that sets HeaderType to LOCATION, in line with the other header classes, so FindHeader works on headers built in code. Tests should check that new RTSPAnnounce(url).ToString() gives the request line followed by a blank line, and that a parsed ANNOUNCE reports MethodTypes.ANNOUNCE.